Typing a non-number (for example a letter, or a lone minus sign while starting a negative) into the minimum-users input throws an exception. The value is also applied while still being typed. The field should accept edits without errors and only take a valid number once editing is finished.

Right now `Update` in `MinUsersInput` skips an empty field. Otherwise, whenever `MyInput.value` differs from `minNumUsers.ToString()`, it calls `int.Parse` twice and writes the result to `PhotonMngr.minNumUsers` and to `minNumUsers`. `int.Parse` throws on text such as "a" or "-". It runs every frame, so typing any non-numeric character causes repeated exceptions. A value is also committed, and then clamped, part-way through typing. For example, on the way to typing "12", the "1" is applied and turns into 4 because values of 3 or less are raised.

I'll also skip the update while `MyInput.selected` is true, so nothing is applied until focus leaves the field. I'll parse once with `int.TryParse` and assign the parsed value to both fields. I prefer that over wrapping `int.Parse` in a try/catch, because a bad value is an ordinary case here, not an exception. Text that can't be parsed is simply left alone, and the stored values stay as they are. The existing floor, where 3 or less becomes 4, still applies after a successful parse. Tests should check three things: "a" and "-" don't throw and don't change `minNumUsers`, a selected field is ignored, and deselecting with "2" applies the value and raises it to 4.